The auto-sized content height comes out too tall whenever there are two or more children. It adds one extra spacing gap after the last child. The content should measure exactly its children plus the gaps between them plus padding. For example, two children of 50 with spacing 10 and padding 20 should total 130, not 140. Today this leaves empty space at the bottom of scroll lists.

In AutoSize, the loop adds each child's rect height plus `spacing` to `_height`, so N children contribute N spacings. Only N−1 gaps actually exist. The trailing spacing is subtracted only when `trans.childCount == 1`. That fixes the single-child case, but with two or more children one extra gap stays in. The doc comment even spells this out: 140 for two 50-high children with spacing 10 and padding 20. Widening the condition to `childCount > 0` removes the trailing spacing every time there is at least one child. It also avoids subtracting when there are no children, which would give a negative contribution.

The summary comment also needs rewriting so the example reads 130. Any layout code or tests elsewhere that were tuned to the old inflated height probably need a look. A test should pin 0, 1 and several children. With zero children the height should be just the padding, with no negative spacing. One child should give its height plus padding, and two children of 50 with spacing 10 and padding 20 should give 130.